When the index maintainer finds a version waiting for indexing whose document row has been deleted, it fails instead of moving on. That version never gets resolved, and the versions queued after it in the same pass are not indexed. A version whose document no longer exists should be marked as couldn't-be-indexed, and indexing should continue with the remaining versions.

In the indexing loop the maintainer loads each waiting version's NDocument with session.Get using v.DocumentId. It then uses d directly, starting with d.Name in the debug message. When the document row has been deleted, Get returns null, so the loop probably fails with a null reference on that version. The version keeps its waiting status, and later versions in the batch are not processed. I plan to check d for null right after the lookup. In that case I set the version to COULDNT_INDEXED, save it, and continue the loop. This is the same status an unreadable file already gets, and it avoids spending any effort on text extraction for a document that no longer exists. Deleting the orphaned version would also be possible, but that is a data decision and should not be made inside indexing.

For the test, I need a way to delete a document row while keeping its versions, so I will add a DeleteDocument helper to the test service. I will extend the existing broken-file test with two more versions: an orphaned one placed before the broken one, and a readable .docx after it. The test should assert that the orphaned version ends up COULDNT_INDEXED and the .docx ends up INDEXED, which shows the loop keeps going past the orphan. The existing assertions for the broken file should still hold.